Plug-ins receive `PCommonOpt.Lang` as "en-US" by default. The host's language convention is a two-letter ISO name, the form `CommonUtility.GetIsoLanguageName` returns. Plug-ins that compare or look up languages by that short form may mismatch. The default and the documented meaning should agree with the host. Separately, `EPluginInterface` should no longer offer a meaningless "no interface" value.

Today `PCommonOpt` defaults `Lang` to "en-US", a full culture name. Its summary only says the host hands these options to every plug-in call. The host side works with two-letter ISO names like those from `CommonUtility.GetIsoLanguageName`. So a plug-in built or tested with a default-constructed `PCommonOpt` sees a different shape of value than the host would pass. I'm changing the default to "en" and stating the two-letter convention in the summary, so plug-in authors know what to expect. I'm not making plug-ins normalise culture names themselves, because that would spread the same logic into every plug-in.

In the flags enum `EPluginInterface` I'm dropping `None = 0`, leaving File = 1, Folder = 2, USB = 4 and so on. Any code that references `EPluginInterface.None` will stop compiling, so I still need to search the solution for it. Tests that default-construct `PCommonOpt`, as the new job tests do, should be checked to pin the default at "en".